Two multi-client tests, one in MultiTests and one in PvpTests, each contain the same seven-step script that walks the guest client from the title screen to the home screen and past the daily pop-up. That script should live in one shared place, so that a change to the title or pop-up flow needs fixing only once.

Today, inside the `using (Guest guest = ...)` block, each test waits for `Play.Title` for up to 6000 frames and taps `TapToStartButton`. It then waits up to 3000 frames for a screen that starts with `Play.Home` and contains `UIButton_Back`, and taps it. Last, it waits up to 300 frames for `OKButton`, taps it, and waits up to 300 frames for the button to go away. The block is copied word for word into the PvP test. I'll move it into the `Guest` class as a `Home()` method, next to `Until` and `Run`, since the sequence only ever runs against a guest. The host already has `Play.HomeFromTitle()`, but that works on the host's screen, so the guest needs its own.

The steps, frame limits and predicates stay exactly as they are, so neither test should change behaviour. Both call sites then call `guest.Home()`. Any other test that copies this sequence probably needs the same swap, which I still have to search for. I'll keep the comment short and note that the daily pop-ups are why the `OKButton` steps are there. Running the existing multi test and the PvP test should be enough to confirm that the guest still reaches home.